On the samples form, the "reset to original values" button (btnResetToOriginalValues) is 21 pixels high, and at that height its face shows no caption. The caption should be drawn legibly at that height, so users can see what the button does without having to make it taller.

The button is an UltraButton sized to 21 pixels. At that height its face seems to render without any visible text, probably because the caption's layout area is squeezed out by the button's padding, border or image margins. I want to keep the height and make the text fit inside it. Enlarging the button would hide the problem, and it would probably also upset the layout around it. The fix will most likely be in the designer settings for that button, or in how its appearance and padding are configured. That still needs a look once I find where the text area gets computed.

To pin this down, I'll write a test that shows the form, finds the button by name and asserts that its height is 21. It then draws the button into a bitmap and counts dark pixels (brightness below 0.3) on the face, leaving out a 4-pixel border. More than 20 dark pixels means text was painted, and the border margin keeps the button's frame from being counted. The test closes the form in a Finally block.